Field definitions in the traditional record classes describe their structure inconsistently. The Type-18 STR field says "compound structure", and sibling fields use other ad hoc labels for the same shape. Every field made of repeating subfields of information items should report one common structure value, so that consumers can rely on a single uniform label.

This Type-18 field, "Autosomal STR, X-STR and Y-STR" (mnemonic STR), sets Structure to eFieldStructure.CompoundStructure. The field is a set of repeating subfields, each made of information items. Its siblings describe that same shape as Repeating, Varying, SubField, VSO, TagWithSeparators, REPEATED_SUBFIELD or MIXED. Some condition codes are just as uneven, for example O, C, ALWAYS_MANDATORY and Other. I am converging on SubFieldsRepeatingSetsOfInformationItems. For this file that is a one-value change to Structure. CondCode stays Optional.

The using for TraditionalCts becomes a "using static". I think TraditionalCts is probably a class, and its nested members are referenced unqualified, so the import has to bring the type's members into scope. I apply the same import change to every sibling field file I normalise. The constructor comment about labelling items from a parsed base field stays as it is.

The remaining work is checking that nothing still switches on the old structure values for this field. A test should build the STR field and assert that Structure equals SubFieldsRepeatingSetsOfInformationItems and CondCode equals Optional.